The search form, and a few other themed components, hard-code Material icons as long raw SVG path strings. They are hard to read and hard to review. Some are duplicated and must be kept in sync by hand: the two account buttons share a copy-pasted icon, with a comment warning to change both together. One search icon is even patched at runtime with string replacements to fix typos in its path data. I want every such icon to come from MudBlazor's own icon set, so each one is named and kept correct by the library. The icons that appear on screen should stay the same.

SharedSearchForm builds its render tree by hand. Wherever it needs an icon, it passes a literal SVG fragment. The desktop search button's StartIcon and the drawer heading's MudIcon both carry the same magnifier path. The mobile open button carries a filter-list path, and the drawer's close MudIconButton carries an X path. The search button inside the drawer carries a different, rounded magnifier. That last literal is followed by two Replace calls, turning "3.940" into "3.94" and "4.250" into "4.25". So a typo in the pasted path is being repaired every time the tree is built, instead of being fixed at the source. Nobody reading these strings can tell which icon each one is without rendering it.

The cause is that the icons were inlined as markup rather than referenced by name. MudBlazor already ships these glyphs as string constants under Icons.Material. The StartIcon and Icon parameters take exactly that kind of string, so the constants drop straight into the same AddComponentParameter calls. I will use Icons.Material.Filled.Search for the desktop button and the drawer heading. I will use Filled.FilterList for the mobile opener and Filled.Close for the drawer's close button. For the drawer's search button I will use Icons.Material.Rounded.Search, not Filled. Its path has the rounded corners of the Rounded set, and I want to keep the visual difference that was there. The Replace calls go away with the literal, because the library string is already correct.

I considered pulling the strings into private constants, which is what PersonCard and ManageAccount did with AccountIcon. That only moves the duplication around. It also leaves the "change both together" burden in a doc comment. The library constants are the shared source, so there is nothing left to keep in step. For the same reason, the other components get the same treatment. The back button's arrow becomes Icons.Material.Filled.ArrowBack, and both account buttons use Icons.Material.Filled.AccountCircle. Their AccountIcon constants and comments can then be deleted. The back-button file needs a using for MudBlazor so that Icons resolves.

For SharedSearchForm itself, MudButton, MudIcon, Variant, Color and Size are already referenced unqualified, so the MudBlazor namespace is probably imported already. I still need to confirm that, and check that no other type named Icons is in scope and would make the reference ambiguous. The sequence numbers and all other parameters stay as they are, so diffing behaviour in the render tree should not change. Only the icon strings differ.

One edge case is that the library's markup may not be byte-identical to what was pasted. The old strings include a transparent "M0 0h24v24H0z" rect path, and the library version may format that differently. The drawn glyph should be the same Material icon, but I should look at the rendered buttons on both desktop and mobile once. That matters most for the rounded search icon, where the old path had those typos. I should also check that the icon size and alignment next to SearchButtonText in the drawer heading are unchanged.

A test should render SharedSearchForm and check the icon parameter on each part. The desktop search button's StartIcon should equal Icons.Material.Filled.Search, and the mobile opener's should equal Filled.FilterList. Once the drawer is opened, the heading icon should be Filled.Search, the close button Filled.Close, and the drawer's search button Rounded.Search. Similar assertions for ArrowBack and AccountCircle on the other components would make sure no raw path strings return.